The PAC3200 driver's parameter-handling code no longer builds against the current base library. Several enum members it uses have been renamed or merged: the parameter-validation error codes, the parameter state values and the range type. It also imports namespaces that the library no longer provides. The driver needs to compile again and keep its behaviour. Name validation should still report the same localized messages. Transformer, limit, input-pulse and digital-output fields should still be enabled or locked under the same conditions. Limit thresholds should keep their numeric bounds.

Today this class builds its validation messages with a switch over ParameterErrorEnum. The cases are ParameterNotFound, NameAlreadyUsed, ParameterExists, NameNullOrEmpty, NameTooLong and NameInvalid, and each one maps to a resource string such as errParameterNotFound or errNameInvalidCharacters. The state logic sets ParameterState.Disabled or Enabled on groups of parameters. It does this for the block from ParamActive to ParamDemoMode, for PT and CT primary and secondary values and measured voltage and current, for the input pulse fields, and for the digital output sub-settings that depend on the selected action. The limit-value switch sets RangeType.Continuous before it calls SetRange. The file also imports two Driver.Entities namespaces.

The base library has moved on. Its error enum now uses lower-camel names: parameterNotFound, nameUsedAlready, parameterExistsAlready, nameNullOrEmpty, nameTooLong and nameContainsInvalidCharacters. The lock state that stops a field from being edited is now called ReadOnly, and the continuous interval range type is now Range. The Driver.Entities namespaces are gone, so those usings have to go, and this file now needs Base.Properties. Sibling files in the driver are being moved to the same API at the same time. Some of them use using-aliases for ParameterState and RangeType from Base.Datatypes.Drivers. Here I rely on the namespaces the file already imports, so I should confirm that ParameterState and RangeType resolve without ambiguity.

I am renaming one-to-one rather than reworking the state model. The aim is to build again without changing behaviour. Each error case keeps its resource string and its format argument, if any: name for not-found and already-exists, val for the used, too-long and invalid names, and none for an empty name. The default branch is left as it is. Every Disabled becomes ReadOnly. Every Enabled stays Enabled, including Name and ParamDemoMode, which are re-enabled after the bulk lock. The early return for actions 0 to 3, and the paths for action 4 and action 5, keep the same field split. In the limit cases only the range type name changes. The bounds stay as they are: 24 up to float.MaxValue, 0.01 up to float.MaxValue, 0 to 1, 0 to 100, and 45 to 65. The out-of-range handling also stays, either raising the value to the minimum or resetting it to 0 or 45.

The CT block needs the most care. It currently tests whether ParamCTTransformer is in the Monitoring state and otherwise locks all three current fields. I can only map that check to ReadOnly. Disabled is also turning into ReadOnly, so one value now covers two meanings that used to be separate. I need to check whether ParamCTTransformer sits inside the ParamActive..ParamDemoMode block, which is set to ReadOnly up front. If it does, the CT branch will run in cases where it previously did not. The comment above the block still talks about Monitoring, so it should be reconciled with whatever the check really means. The PT block's own state condition also deserves a look, to make sure it uses a member that still exists.

Other places will need the same treatment. These include the configuration class with its CheckPT logic, the connection code that moves from ConnectionTypeEnum.SEA and Connect/Disconnect to the new names, and the parameter-creation file whose initial states move to new names. Any remaining references to Monitoring, Disabled or Continuous elsewhere in the driver will fail to build, so I will rely on the compiler to find them.

A test should feed each error value through the message builder and check that it produces the expected resource text. It should switch the PT and CT transformer flags on and off and check which fields end up Enabled or ReadOnly, and run the same kind of check for every digital output action. For each limit type it should check that the range is set and that out-of-range values are corrected. For example, 70 in case 27 becomes 45, and a value below 24 in case 5 is raised to 24.